The updater reads its file list from the user's temp folder and writes each entry wherever its FilePath says, even outside the program's own folder. Updates should only ever place files inside the program's folder, and any entry pointing elsewhere should be reported as an error and skipped.

Right now the loop takes `updateFile.Element("FilePath").Value` exactly as written, downloads the Url into `fileName`, then creates the directory from `Path.GetDirectoryName(destFilePath)` if it is missing and puts the file there. Nothing ties that destination to the application. Because the list lives in the user's temp folder, whatever ends up in it decides where files land.

I'll normalise the path with `Path.GetFullPath` so `..` segments are resolved, then compare it against `AppDomain.CurrentDomain.BaseDirectory` with a case-insensitive prefix check. Windows paths are case-insensitive. I do this before `DownLoadFile`, so a rejected entry isn't fetched at all. The rejection goes into `errors` with a message naming the entry, matching how other failures are reported.

BaseDirectory probably ends with a separator, so a sibling folder that only shares the prefix shouldn't match. Relative FilePath values resolve against the current directory, not the base directory, so they may now be refused. That needs a look.

The existing test installs into temp/install. That now falls outside, so it has to target a folder under BaseDirectory. A test should also check that an outside path is reported and not written.